In the reward summary's bag-loading code, the loaded template object is held in a one-letter local `g`. That name says nothing about what the object is, which makes the method harder to read. The local should get a descriptive name, and behaviour should stay exactly as it is.

The method reads the running ProgressEvent's rewarding progress. It loads the matching "ProgressEventBag_{progress}.tx" template through FlashTools.LoadTemplateAsync and stores the result in a local called `g`. That object is used only once, to fetch the EmbeddedAnimatorComponent into `animator`. The name `g` gives no hint that this is the progress bag particle object. Renaming it to `bag` matches the asset name and the surrounding comment. The local's scope is limited to this method, and I only need to update its declaration and its one use.

I'll leave the existing comment about the handler being subscribed again on each LoadAsset call alone, because that is outside this rename. Nothing else in the file or project refers to the local, so no other edits follow. No test is needed beyond confirming the file still compiles and the animator still gets `Loop = false`.